The worksheet XML export is hard to read and risky to change because most of its members have unclear names. Protected-range entries, the sheet-protection password, the sheet view's pane and selections, and data-bar settings are all reached through names like method_0, wdt, web, myc, arpj, kmv or kml().kln(). The reader, the binary record writer and the data-bar renderer use the same members. I want these members to carry names that say what they hold, across every place that uses them. The files written and read must stay exactly as they are today.

The export code currently writes protected ranges by asking each entry for method_0() (the range list, skipped when null or empty), method_1() (a numeric value omitted when 0), wdt() (always written) and web() (written when not null). The sheet protection block branches on password.myc. When it is null it writes method_0() if non-zero. Otherwise it writes myc, then myd and mye as Base64, and myf as an int. The sheet view comes from aog.gmi.arpo(sheet), with arpj as the pane and arpk as the selection list. The data-bar writer reads kmv, kmx, kmh, kmj, kmf, kmz, kmp, kmq, kml() and kmm(), with nested calls such as kml().kln() and kmm().knj(). None of these names tells a reader what the value is.

The problem is not behaviour but maintainability. Some comments already try to make up for the names. "a method_1 value of 0 is left out" is one, and the renderer's arithmetic comment talks about kmv and kmx. Anyone changing a condition here has to trace each accessor back to its definition first. The same accessors show up in the XML reader, the binary protected-range record writer and the bar renderer. That makes them shared vocabulary, and it argues for fixing the names where they are defined rather than papering over them locally.

I'll rename at the definitions and update every call site. The names come from how the values are used. The range list becomes GetRanges, the numeric value GetPasswordHash, the always-written string GetTitle and the optional one GetSecurityDescriptor. The password fields become hashAlgorithm, hashValue, saltValue and spinCount, and the legacy value GetLegacyHash. The view accessor becomes GetKept, with Pane and Selections. The data-bar accessors become GetMinLength, GetMaxLength, GetGradient, GetDirection, GetAxisPosition, IsValueShown, GetMinimum, GetMaximum, GetBorder, GetNegativeFormat and GetAxisColor. The nested border and negative-format accessors get GetMode, GetColor, GetBorderMode, GetFillMode, GetBorderColor and GetFillColor. I could add descriptive wrappers and keep the old members. But that would leave two names for one thing, and the renderer and record writer would keep the old ones, so a clean rename is better.

The main risk is a wrong mapping, not a missing one. kmm() has both method_0 and method_2, and kmm() has both knj and knn. Swapping either pair would compile and silently change output. I'll map each old member to exactly one new name and check the existing conditions against the new reading. Every comparison must stay literally the same: Count != 0, the != 0 hash check, the 10 and 90 length defaults, and the Custom and Automatic checks. The renderer's kmt stays distinct from the existing GetFillColor on the bar, as GetResolvedFillColor, since the two may differ. The comments that mention method_1, kmv and kmx probably need updating too so they don't go stale.

Beyond this file, the XML reader's assignments to the password fields and to the protected-range setters (SetPasswordHash, SetSecurityDescriptor) must follow. So must the binary record writer's GetRanges, GetPasswordHash and GetTitle uses, and the renderer's length and limit calls. While I'm at it, the loader settings flags qpv and qpw become SkipEmptyCells and CheckStyleCache, and the book's relationship lookups get readable names. Any other users of these members still need a search, because the compiler only catches the ones I remove.

A test should pin down byte-identical output. I'd export a workbook with protected ranges (with and without a hash and a descriptor), both password styles, a split pane with selections, and data bars in plain and extended form with non-default lengths, direction, axis and negative colours. Then I'd compare against current output and round-trip it through the reader.